The hero skill test only checks that skill 1 damages an enemy. Skills 2 to 5 are checked for casting, cooldown and visible effects, but never for landing a hit. So a skill that plays and does nothing to the enemy beside the hero goes unnoticed. This has happened with Player5's skills 2 and 5 and with Player3's rain. For each hero, every skill that is meant to strike should be shown to take HP from an enemy standing next to the hero. Skills that don't strike are left out.

Today `EachHeroCastsHisFiveSkillsWithTheirCooldownsAndHits` starts the hero with `Play(type)` and enters the arena. It waits with `Run(0.1f)` until the nearest enemy is within 2.5 units, taps toward it once, and then fires skills 1 to 5 in a row from that spot. After each cast it waits for the skill's visible sign in `SkillSeen`. Only for `i == 1`, after half a second, it asserts the target is dead or below its full `hp`. Nothing checks that the later skills hurt anything. The hero also never re-approaches after a knockback or after the enemy moves, so a hit check on them from that spot would mean little.

I want each test case to say which skills strike, as a string of skill numbers per hero: "125", "1", "1245", "1235". Before every skill the test should place the hero properly and then check that skill's own damage. So before each cast I let things settle, pick the nearest enemy again, and step toward or away until it is between 0.8 and 1.4 units off. Then I record its `currentHP`, face it, and cast. Comparing against that recorded HP, rather than the max `hp`, keeps damage from earlier skills from passing a later one.

Timing matters. Some skills deal their damage late, like falls and rain, so I wait until `isSkill` clears and then a further 1.5 s before asserting. A dead target also counts as hit. The stepping loop is capped at 40 tries so a fleeing enemy cannot hang the test. I also pass a second argument to `Play`, which probably picks a simpler stage setup; that needs a check.

These checks will only pass once the skills really connect. Player5's attack hitbox has to follow `skill2` and `skill5` too, and Player3's rain origin has to be low enough for the rain to reach the ground. The test should pin down, per skill, that the nearby enemy loses HP. It should keep the existing cast, cooldown-indicator and still-cooling-down assertions as they are.